The Android bridge class UseAndroidMethod repeats the same boilerplate in every method: it looks up the UnityPlayer class, takes the current activity, and calls a Java method on it. Each of these lookups carries a redundant cast of a value that is already the requested type. That cast is noise that makes the code look less certain than it is and trips "redundant cast" warnings. The wanted outcome is that these methods read cleanly and warning-free, with behaviour on Android and on other platforms staying exactly as it is now. This fits the broader cleanup across the project.

Each public method in UseAndroidMethod does the same thing. It checks that Application.platform is RuntimePlatform.Android, then builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer". It fetches the static field "currentActivity" through GetStatic<AndroidJavaObject>, casts the result to AndroidJavaObject, and calls a method on it: "displayInterstitial" with a value, "Rate", "ShowAppList", "NineAD", or "NineList". The generic type argument already fixes the return type as AndroidJavaObject, so the explicit cast does nothing. It only adds clutter and draws an IDE or analyzer warning.

I could pull the repeated lookup into a shared helper, or cache the activity object in a static field. Either would cut the duplication further. Caching, though, raises questions about activity lifetime and about disposing the Java objects, and a helper changes the structure of every method. This pass is a behaviour-neutral tidy-up, so I am only dropping the cast in each of the five places and leaving the platform guard, the class lookup and the Call invocations as they are. The same kind of cleanup is happening elsewhere in the project, such as an `as GameObject` on Instantiate and a `(float)` on an expression that is already float. Keeping each edit this narrow makes it easy to check.

There are no new edge cases. Removing an identity cast can't change overload resolution here, because jo is still declared as AndroidJavaObject and Call receives the same arguments. Any other hand-written call sites in this class that use the same pattern with a cast should get the same treatment so the style stays consistent. I would check the rest of the file for them.

Most of this code runs only on a device, so there is little to unit test. The main check is that the project compiles without the redundant-cast warnings. On an Android build, triggering each of the five entry points should still reach the matching Java method on the activity. On non-Android platforms they should still do nothing.